In the mine point window, after the window content is cleared, the currency icon beside the occupy cost never comes back. The cost shows with no icon once point info loads. The icon should reappear whenever occupy cost info is shown, so players see which currency they will spend.

ClearContent sets currencyImage.enabled to false while it blanks the title and the cost text. The comment there already admits the gap: the code that fills the content only assigns the icon's sprite and never turns it back on. When minePointData arrives, the path that gets the occupy times, the currency type and the currency number and then writes the tinted cost text leaves the image disabled. Once the window has been cleared, the icon stays hidden for good.

The simplest fix is to set currencyImage.enabled to true at the same point where the currency type and number are computed, right before the cost text is written. That way the icon and the cost always show together. I could instead stop ClearContent from hiding the icon. But then a stale sprite might show while no point info is loaded, so I keep hiding it there. I also update the ClearContent comment to say that SetContentByMinePointInfo enables the icon again. A test should clear the window, then load point info, and check that currencyImage is enabled next to a non-empty cost text.